The rotation manipulator shows no shapes when it is first created. Its scene branch stays empty until ShapeRadius or AxisShapesVisible changes. A freshly constructed manipulator should display its handles right away, without a caller having to change a setting first just to make them appear.

Today the constructor stores the render service, creates _EditorSceneBranch and wraps it in _SceneBranches, and stops there. The shapes are built only when a setting baked into their geometry changes, such as ShapeRadius or AxisShapesVisible, which rebuilds them from scratch. So a new manipulator registers an empty branch with the attached SceneViewModel. The header comment even records this as "no shapes exist until…". The fix is to call the existing BuildShapes at the end of the constructor, after the branch exists. I prefer this to forcing callers to toggle a property: the rebuild path already does the full job, and the constructor is the one place guaranteed to run. The sibling manipulator with the same constructor shape gets the same call.

I need to check that BuildShapes reads only fields that are set by that point, probably the default radius and visibility values. I also need to check that a later rebuild clears the branch rather than duplicating shapes. The outdated sentence in the header comment has to go. A test should construct the manipulator and assert that its scene branch holds shapes before any property is touched, and that changing ShapeRadius afterwards leaves the same shape count.